When the total up-time option is applied with board writing turned off, the code still appends the value to the MSR log and still writes the up-time to non-MCU5 boards. Up-time should only be logged and written to the board when an MSR write is actually requested. The cached value should still be updated.

In the RM_MSR_TotallUpNUC_111 case, the value is always appended to setMSRLog. Then, whether the boxed value is an Int32 or a Double, SetTotalUpTime is called on MSRInterface.GetInstance whenever the instance is not an MSRMCU5. The setMSR flag, which probably tells the caller whether the board should be touched at all, is ignored here. That means a plain option update pushes the up-time to the hardware and leaves a misleading log entry. I'll guard the log append with setMSR. I'll also add setMSR to both existing MCU5 checks rather than wrapping the whole case. That keeps the cache assignment and the truncation comments in place, so the cached value still updates when setMSR is false.

A Double still truncates to uint (3600.7 becomes 3600), and the Int32 path casts as before. MCU5 boards are still never written. Tests should check four things: with setMSR false, SetTotalUpTime is not called and the log gains nothing. With setMSR true on a non-MCU5 instance, it is called with the truncated value. On MCU5 it is never called. Whether the other option cases honour setMSR in the same way still needs a look.